The pinch gesture class uses helper methods named as if they belonged to a swipe gesture: the methods that raise the pinch start and pinch progress events are called "swipe" start and progress. Anyone reading or debugging the pinch code is misled into thinking it shares or calls swipe logic, and searching for pinch event raising turns up swipe names. The event-raising helpers should be named for pinch, matching the PinchStart and PinchProgress events they fire. Behaviour must stay exactly the same.

In CalletorGesturePinch, the state machine moves from Ready to InProgress when both touches report TouchPhase.Moved. On that transition it calls OnSwipeStart, and while in progress with both touches moving it calls OnSwipeProgress. Despite their names, these private helpers only null-check and invoke PinchStart and PinchProgress with a new PinchEventArgs built from both finger positions and deltas. Nothing swipe-related happens in them. The names were probably carried over from a swipe gesture written on the same CalletorInputGuestureBase pattern, and they now give a wrong picture of what the class does.

The fix is a plain rename to OnPinchStart and OnPinchProgress, with both call sites in the state switch updated. The signatures, the four Vector2 parameters and their order, and the event invocation bodies stay the same. I could also modernise the null-check-then-invoke into a null-conditional invoke, but that changes the code shape beyond the naming problem, so I'm leaving it alone. The methods have no access modifier, so in C# they are private, and no other class can reference them. This rename stays inside this file. It would still be worth a quick search for any reflection or SendMessage-style string lookup of "OnSwipeStart". That is unlikely for private helpers, but it would break silently.

Behaviour is unchanged, so a test only has to confirm that the events still fire as before. Two moving touches in Ready should raise PinchStart once and enter InProgress. Further moves should raise PinchProgress with matching positions and deltas. An ended or cancelled touch should stop progress events. The ended and cancelled branch is untouched by this rename.